The pet info in the exchange shop popup colours the required-level text through a separate colour enum that the UI code probably should no longer depend on. The dependency should go, with the same normal and red colouring as before.

Right now the required-level line colours its text with ColorUtility.GetColor32, passing AATextColor.NORMAL when heroPet.Pet.RequiredHeroLevel is at most the selected character's TotalLevel, and AATextColor.RED otherwise. The pet popup draws the same field with ColorUtility.GetColor32(1) for the normal case and a red value for the other. Its colour switch treats 8 as red (#FF0000FF) and 1 as white. The other UI files are also moving from enum casts to plain ints, and one drops its `using RappelzServerCommon.Enums`. So this file should probably stop using the enum too, or it may no longer build.

I'll pass 1 and 8, matching the pet popup, and keep the `<=` comparison as it is. I should still check that AATextColor.NORMAL and RED really were 1 and 8. A test should cover the boundary: a required level equal to the total level shows normal colour, and one higher shows red.